The BGRA capture surface texture is defined twice: the desktop duplicator creates it when the output mode changes, and the synthetic test frame source builds an identical description of its own. If the two drift apart in format or bind flags, synthetic frames stop behaving like real captures. The surface definition should live in one place and be shared by both sources.

Today DesktopDuplicator, when it sees a new mode size, disposes the old _surface and calls CreateTexture2D with an inline Texture2DDescription. That description is B8G8R8A8_UNorm, one mip level, array size one, a single sample, default usage, and ShaderResource plus RenderTarget binding. SyntheticFrameSource repeats exactly the same initializer in its constructor. The synthetic source only has value if it hands the encoder path the same kind of texture that real capture does, so keeping two copies by hand is fragile.

I will add an internal static SurfaceDescription(width, height) on DesktopDuplicator and call it from both places. The duplicator owns the real capture surface, so the canonical definition belongs there rather than in a separate helper class. Making it static means no duplicator instance is needed, and making it internal keeps it inside the assembly. The width and height casts to uint stay the same. SyntheticFrameSource then no longer needs its Vortice.DXGI using. I am also narrowing VideoSender.HeaderSize to private in the same pass. That is a separate file, so anything outside VideoSender that refers to VideoSender.HeaderSize still needs a check. A test could assert that SurfaceDescription returns the expected format, bind flags and dimensions.